The invoice module's Initialize method is harder to read than it needs to be. The local region variable has a field-style underscore name, the second views carry misleading or clumsy names, calls have redundant parentheses, and one line is mis-indented. The code should be tidied without changing what gets added to the region.

Initialize looks up "DesktopRegion" from _regionManager and adds four views to it. The first is the MEF-supplied _view, then a RegionView built directly, then _toolView, then a RegionToolView built directly. The local is called _region, which reads like a field. The directly built tool view is called regionView3, as if it were a document view. Two of the Add calls wrap their argument in an extra pair of parentheses. The constructor also has a stray extra space before the _toolView assignment. None of this affects behaviour, but it misleads readers.

I'll rename the local to region and the tool view to toolView2, so it pairs with regionView2. I'll also drop the extra parentheses and fix the indentation. The order and number of Add calls stay exactly as they are, so each view still gets its own docking window. This matches similar small cleanups elsewhere, such as dropping a pointless local and redundant parentheses. A test, if there is one, should check that the region still receives four views in the same order.